The client's outgoing (C2S) wedding messages can be encoded but not decoded, so they can't be read back. This blocks round-trip testing, logging and replay of captured traffic. Each wedding request message should be decodable into the same fields it encodes, in the same order. This matches the other client message modules, which are getting the same treatment.

Today each wedding C2S message only overrides doEncode. The empty-body request writes nothing. The password change writes m_NewPwd with PutString. The role/player-type message writes m_RoleId as a uint, then m_PlayerType as a byte. Another message writes only m_RoleId. Nothing reads these layouts back. The fix is to give each message a doDecode that mirrors its doEncode field by field. I could try a generic reflection-based reader, but the order and width of the fields live only in hand-written encode calls. Mirroring them explicitly is clearer and matches the sibling modules.

The empty-body message still needs a doDecode that just returns true. Strings written with PutString are read with GetPerfixString. I'm assuming that pairing, since the sibling modules use it too, and it's worth confirming in the buffer classes. A test should encode each message with non-default values, decode it into a fresh instance, check every field matches, and confirm the read position ends exactly at the buffer's end.